In the Hours of Service log tab, when a driver adds a log entry right after first launch, before any other reset, the cached entries are not refreshed, so the new entry does not appear. A new entry should always refresh the cached data, even on first launch.

ResetCacheData skips the actual reset while _isFirstRun is set. The first call only clears the flag, so the entries loaded at start stay bound and cached. That suits the reset that happens on first launch. OnEntryAdded unsubscribes from EntryAdded and then calls ResetCacheData. If the first event to arrive is a new entry, that call is swallowed as the first-run skip: it only clears the flag, and the cache still lacks the entry. I clear _isFirstRun in OnEntryAdded just before calling ResetCacheData. That way the skip stays limited to the launch case and ResetCacheData itself does not change.

The alternative is a separate forced reset path or a parameter on ResetCacheData, but one assignment in the handler is enough. I also update the comment in ResetCacheData so it says a new entry overrides the first-run skip. A later first-launch reset then finds the flag already cleared and resets normally, which is probably correct because the cache is stale by then anyway. A test should raise EntryAdded on a fresh view model and check that _datesLoadedInBackground becomes false and the cache is cleared. It should also check that a plain first call to ResetCacheData still leaves the cache in place.